The rule executor does nothing useful for the Equal rule type today: when an Equal rule fires in its cell, nothing happens. It should close an open position only when that position is in profit, keep it otherwise, and report which of the two it did.

The rule switch already covers Close, Half, Double and Reverse. Each one sets content.LastOperation, acts through CTrade, and fills result and message. ENUM_RULE_TYPE.Equal has no case of its own, so the rule cannot act. I am adding a case that checks whether trade is non-null and trade.Profit is strictly greater than zero. If so, it sets LAST_OP_X and calls CTrade.ClosePosition(pair, 100), the full amount. If not, it writes "not in profit: position kept." and leaves the position open. A null trade takes the same branch, so nothing is dereferenced. A profit of exactly zero is not treated as profit. Exceptions are caught and turned into result = false with the exception message, as a failed close should fail in the result and not throw.

I am writing a separate case rather than falling through to Close, because Close shuts the position no matter what. The profit condition is the whole point of Equal. The existing test theory, RuleTriggersInItsCellAndExecutes, needs an Equal row with 0.0 lots, a buy, and LAST_OP_X expected. The test setup probably has to give the position a positive profit for that row to hit the closing branch; that still needs checking. A case where the position is not in profit is also worth pinning down, to show the position is kept and no last operation is set.